The dependants form built from the individual-entry dependant table (KOBETU2) prints the wrong things. Each dependant's birth date comes out shifted: the era is missing, the year lands where the era belongs, the month lands where the year belongs, and the day never appears. The disability category is read from the wrong column. Fields that are not part of this table's dependant layout, such as nationality, furigana, the overseas flag and a 16–18 amount, are also copied in. Each dependant, whether 16 or older or under 16, should print exactly as entered: name, number, birth era, year, month, day and disability.

For each dependant slot, the report builder takes values from `sourceKobetu2Row_` at 440 + 20·slot and writes them into the target row at 440 + 20·target slot. It does this in four loops: two over `nonNensyoTargetIndex` and two over `nensyoTargetIndex`. All four loops assume one column layout. C443 is 続柄 (relation), C444 is an integer era code, C445 is the year and C446 is the month. Disability is at C453 and an overseas flag is at C454. Two of the loops also copy C1520 (nationality) and C1522 (furigana), and one of them also copies C1521 (a 16–18 amount).

That layout does not match the table. Within a slot, C443 holds the birth era as text, C444 the year, C445 the month, C446 the day, and C450 the disability category. Nothing in the slot holds a relation. So the output is off by one column: the era text is printed where a relation would go, the year is printed as the era, and the day is dropped. C453 and C454 are offset 13 and 14 within the slot, which is probably inside unrelated columns, not a disability or overseas flag. The 1520–1522 columns are not part of this dependant layout. The `(decimal)` cast on C1521 could probably fail outright when that cell is null.

The fix is to make all four loops follow the real layout. C443 is copied as a string era, C444 to C446 as integer year, month and day, and C450 as the disability category. The C453, C454 and 1520–1522 copies go away entirely. I considered remapping those extra fields to other columns, but nothing in the dependant slot corresponds to them, so any remapping would be a guess. Name, my-number, income at C447, and the age-based `yuko` and `CheckFuyo` logic read from C440 and C447, and I leave them alone. The comments should name the columns correctly, so nobody restores 続柄 later.

The same misreading of C443 as a relation exists outside this file. The my-number grid registers each dependant family with C443 + 20n as its relation column. That makes it show "平成" or a similar era in the relation cell. Those registrations need an empty relation column; only the spouse keeps "配偶者". While I'm checking the column meanings, I should also check that the deduction calculation reads the slot offsets consistently. It totals the dependant deduction separately into C636, and that probably belongs with this correction.

On edge cases: the year, month and day still go through `(int)` casts. Rows need real integers there, just as they did for the old columns. I am not changing that assumption. The era is now copied with `ToString`, so an empty era simply prints blank. Dependants under 16, handled in the `nensyo` loops, get the same birth date and disability columns but no `yuko` or `CheckFuyo` display columns. That split stays as it is. The slot mapping by `keyValue.Key` and `keyValue.Value` is also unchanged. Slot 5 into slot 1 still moves C541 to C461.

Two tests should pin this down. The first enters a 17-year-old and a 10-year-old in KOBETU2 with era, year, month and day, and a disability value for the 17-year-old. It draws the SHUYOU form and asserts that each dependant's name, and then 平成, year, month, day and disability, print in that order in the right block, with no disability value expected for the under-16 child. The second opens the my-number dialog with a spouse and one dependant whose C443 is an era. It asserts that the relation column reads "配偶者" only for the spouse and stays blank for everyone else.